The materials editor misbehaves when the application runs under Mono. When the editor opens, the column setup does not hold: columns that should be hidden or resized come back in their default state, and the material chosen when the window was opened is not selected. Column widths also do not adjust for the hidden columns. Deleting a material clears it from the grid, but its row stays in the underlying table, so the material reappears or stays in the saved list. The editor should show the configured columns and the current selection, and deletions should stick. It should behave the same on Mono as on .NET.

In New, frmGridMaterials converts the material collection into _dataTable, binds the grid, runs Init_Load_DataGridView to set column visibility and widths (the image file name column is hidden), and selects the cell in column 1 of the row at _intSelectedMaterialIndex. Under Mono the grid binds again when its handle is created, and that regenerates the columns. Everything set in New is lost by the time the form appears. I don't want to move all of that setup out of New, because other code may rely on the grid being ready right after construction. Instead I handle MyBase.Load and run Init_Load_DataGridView and the cell selection a second time. Load runs after the handle exists. Mono also applies column fill only during layout, so after the visibility changes at the end of Init_Load_DataGridView I call PerformLayout, and the widths then account for the hidden columns.

Deletion is the second problem. The code calls Rows.RemoveAt on the bound grid. On .NET that removes the DataRow from _dataTable.Rows outright, because rows here are never accepted. UpdateCollectionFromDataTable relies on that, since it cannot read a row marked Deleted. Under Mono, RemoveAt leaves the DataRow in the table. Deleting the row's DataBoundItem, cast to DataRowView, gives the same removal on both runtimes and keeps the no-AcceptChanges assumption intact. I'll update the comment to say so. I still need to check that the UID read from Cells(0) happens before the delete, and that the loop over SelectedRows behaves once the row is gone.

Tests should run the app with a fresh settings folder. They should open the editor, add and delete materials and edit one as new, then check the main window's material list afterwards. They should also restart the app and confirm that an added material is still there.